Regex handling is inconsistent. Splitting a string on a single character escapes that character with the framework's regex API directly, while a transaction-definition DTO turns case-insensitivity into a raw numeric flag through its own helper. All pattern quoting and compiling should go through the shared regex utility, so escaping and case handling behave the same everywhere.

Today safeStringToStringArray escapes the delimiter with Regex.Escape and passes the result to stringToStringArray. It is the only thing in this file that still needs System.Text.RegularExpressions. I expect stringToStringArray builds its pattern through StringRegexOperations, but I still need to confirm that. If it does, the escaping should come from the same engine, so I'll use StringRegexOperations.Pattern.quote and drop the using. The comment's promise that characters like '|' or '.' match literally has to keep holding. A null result from the split still falls back to EMPTY_STRING_ARRAY.

In the DTO, the private compileRegex helper branches on caseInsensitive and passes the magic value 1. I'd rather give Pattern.compile a version that takes the boolean directly and remove the helper, so the flag's meaning lives in one place. Every caller of compileRegex has to switch to it. The REGEX_VALUE branch keeps calling compile with no case flag. Tests should split on '|', '.', '\\' and '$' and check literal matching and the null fallback. They should also check that REGEX matching respects caseInsensitive both ways.